When a page's controls are enabled or disabled, the page edit boxes get the generic edit-box treatment: foreground hiding is forced on them, and a Tag test decides whether they are enabled at all. Their own disable mode is ignored, so values meant to stay visible vanish. Each page edit box should follow the disable mode it was given.

The loop over controls casts each control to CREXEditbox.EditBox. For every hit, it first sets foreground hiding, then lets the Tag test decide whether Enabled changes. REXEditBox derives from EditBox, so it matches this branch too. But REXEditBox maps its own OnDisableAction onto the base one: Normal, AllowValue and ResetOriginal keep the value visible, while Clear and Disable blank it. The generic branch would probably overwrite that choice. My fix is to exclude REXEditBox from the generic branch with a type check and let it fall to the rule that follows for it. That rule still needs a look to be sure it covers Enabled correctly. I prefer this to reordering the branches or adding Tag conventions, because it keeps plain EditBox behaviour exactly as it is.

I will also drop the using directives that are not needed. I will add an alias so that CREXEditbox.EditBox keeps resolving to the REX.Controls.Forms.CREXEditbox namespace. A test should pin down two things: a disabled REXEditBox in AllowValue still shows "12 mm", and after re-enabling it shows the latest value.